Across the service layer, many async methods await a repository or mapper call, store the result in a local variable whose only use is to be returned on the next line, and then return it. This adds noise, makes the methods look like they do more than they do, and is inconsistent with neighbouring methods that already return directly. The company service, pickup services and the object mapper should be tidied so these pass-through methods return the awaited or mapped value directly. Behaviour, signatures and return types must stay exactly the same. This is a readability cleanup only.

In the company service, methods such as GetAllByMatchCriteria, GetUsersNotInCompany, GetCompanyPostNumbersByCompanyId, GetCompanyPostNumbersCountByCompanyId and AddCompanySmsSettings each await a repository call into a local (result, usersNotInCompany, companyPostnumbers, count) and then return that local. The method that builds company user details does the same with the mapper's GetCompanyUserDetails. AddCompanySmsSettings even reassigns its own parameter companysmssettings before returning it, which reads as if the parameter were meant to be mutated, even though nothing after that uses it. None of these locals is logged, inspected or reused, so they carry no information.

I could drop the async/await entirely and return the repository Task directly, as GetById and ChangeAdminRights already do. I keep async and return await instead. Removing the state machine changes where exceptions surface and how stack traces read. It is also a slightly bigger semantic change than I want in a pure tidy-up. Returning await keeps the semantics identical and only removes the redundant local. For the synchronous mapper calls inside async methods, I simply return the mapper result. Where an earlier line's local is still used, for example companyUsers and ids, which feed later calls, it stays.

The same pattern appears elsewhere, so the sweep should cover it consistently. The pickup group service returns pickupGroups from GetActiveGroupsByIDs. The pickup order service maps orders, groups and routes into orderDetails. The pickup route service has add, update and list-by-company methods that each end with a detail or details local. In the object mapper, GetCompanyUserDetails can return the Select/ToList expression directly. In the route-mapping loop, the intermediate detail can be passed straight to details.Add. I won't touch naming oddities like comanyIds or CompanyUserRespoitory here, since renaming repository members ripples into other files and goes beyond this cleanup.

The risk here is low, but I still need to watch that every return type stays the same. Each awaited call already yields a type convertible to the declared type, like List<Company>, long or CompanySmsSetting. An implicit conversion that the local was hiding would still apply to the returned expression, so it would still compile. Existing tests of these services and mapper methods should keep passing unchanged. The useful thing to pin down is that AddCompanySmsSettings still returns the repository's returned instance and not the argument passed in. It is also worth pinning that GetCompanyUserDetails still pairs each user with its matching CompanyUser, or null when none matches.